Building the F2 fiscalisation or reporting requests fails when a UBL invoice or credit note carries a VAT category that states no rate. An example is category O (not subject to VAT), which has no Percent. It also fails when a line's classified tax category has no Name. Such documents are valid and should still be submitted. The VAT breakdown entry should simply omit the rate. The line should report a rate of 0 and leave the HR category name unset. All other data should come through unchanged.

Today the VAT breakdown for each tax subtotal reads `TaxCategory.Percent.Value` unconditionally and sets `stopaSpecified = true`. For credit-note lines, the code reads `ClassifiedTaxCategory[0].Percent.Value` and `ClassifiedTaxCategory[0].Name.Value` whenever the array exists. A category O subtotal or line has no Percent, and a category may lack a Name, so these dereferences throw a null reference and the whole request fails. The comment above the name mapping even states the Name must exist, an assumption real documents break.

For the breakdown, I want the rate to be omitted rather than sent as a misleading zero. So `stopaSpecified` becomes whether Percent is present, and `stopa` falls back to zero only as a placeholder that will not be serialized. The line rate `artiklStopaPdv` is different, since it has no Specified flag here. I leave it at its default, presumably 0, when Percent is missing, which is what the test expects. The category name uses a null-conditional so it stays unset, and the comment gets updated to say that. The same pattern has to go into the invoice and credit-note paths of the fiscalisation handler, and probably into the other F2 builders too.

A test should take a generated invoice and credit note and strip Percent and Name from the second subtotal's category and the second line's classified category, setting them to O. It should then run both fiscalisation and reporting requests. It should assert these values: kategorijaPdv "S|O", a single stopa "25", artiklStopaPdv "25|0", and only "HR:PDV25" as the category name.